In the settings dialog, choosing a configuration folder with the browse button sometimes does not stick. The selected path can fail to appear in the editor, or fail to be saved on OK. The chosen folder should always end up in the settings being edited and be saved.

Right now the browse handler writes `dlg.FileName` into `settings.UserDefinedConfigurationDirectory`. It then calls `SetEditValues(settings, sharedSettings)`, using variables captured when the lambda was created. The form actually edits whatever object sits in `_appSettingsBindingSource.DataSource`. If that object is ever replaced, the captured `settings` is a stale object. That can happen on a reset or reload, and probably when the clone is refreshed. The new folder then goes into an object nothing reads or saves, and `SetEditValues` repopulates the controls from the wrong data.

I'll read the current objects from `_appSettingsBindingSource.DataSource` and `_sharedAppSettingsBindingSource.DataSource` each time the click fires, rather than restructuring how the clones are captured. The `as` casts give null if a data source isn't set or is another type. I should confirm the binding sources are always assigned before the button can be clicked. A test should swap the bound data source, pick a folder, and check that the new bound object holds the path.